The date-writing code in the PDF writer calls java.util.Calendar.get with bare integers: 1, 2, 5, 11, 12 and 13 for the date and time parts, and 15 and 16 for the zone offset. Readers need comments to decode them. The same pattern shows up in the PDF model, RTF, XLSX, formula and data-reading code. Every one of these calls should name its field with the Calendar constant. This makes the code readable and reviewable without changing any output. The PDF "D:" date string must stay byte-for-byte identical.

Right now the PDF date writer fills a MemoryStream with "D:" and then the year. Next come month+1, day, hour, minute and second, each formatted through a DecimalFormat of "00". It then adds the zone offset to the DST offset and splits the sum into hours and minutes for the suffix. Every field is a magic number, such as get(2) for the month and get(15)+get(16) for the offsets. The existing comments have to explain what "field 2", "field 15" and "field 16" mean. That is fragile: a reader cannot tell at a glance that 11 is HOUR_OF_DAY and not HOUR (10). A slip there would quietly change 24-hour output into 12-hour output.

The fix is to replace each literal with its named constant: YEAR, MONTH, DAY_OF_MONTH, HOUR_OF_DAY, MINUTE, SECOND, ZONE_OFFSET, DST_OFFSET. These are compile-time constants with the same values, so the bytes written stay exactly the same. The +1 month adjustment stays. So does the split of the offset into hours and minutes using 3600000 and 60000. Other options would be a helper that formats the whole date, or moving to a different date API. Both would change behaviour and widen the review, and this task is only about readability. I am leaving the comments that still mention field numbers alone here. They stay accurate, though they are now redundant.

The same literals appear in the PDF model date formatter and the RTF info writer. They also appear in the XLSX date and time conversion, including set calls for MILLISECOND, in the formula date functions, and in the date and time field readers. All of them should be converted the same way so the codebase is consistent. A test should pin the PDF date string for a fixed instant and time zone, including one with a non-whole-hour offset of +01'30. It should also check that a January date comes out as "01", and that an afternoon hour prints in 24-hour form.